The outdoor graph settings dialog has two problems. First, when it fills in the vertical axis "divided" value from the current axis, it shows the minor step, while the field is meant to show the main division interval, so the value a user sees and saves back does not match the graph. Second, if a user leaves a record-number or axis min/max/interval box empty or types something non-numeric, the dialog throws an exception. It should keep the existing value in that case. The dialog should show the right interval and should not fail on bad input.

There are two places where the vertical axis interval box is filled from VMin_maj. Both check that MinorStep is not NaN, then enable V_Divided_Textbox, write MinorStep.ToString() into it, and clear V_Divided_CheckBox. Elsewhere, when settings are applied, that same textbox is read into Y_intervalset. So the field is the axis division interval, which corresponds to the major step. Showing the minor step makes a plain open-and-OK round trip shrink the interval to the minor spacing. I'll change both spots to write MajorStep. I'll leave the NaN guard on MinorStep alone, because it is the existing signal for whether a manual step is set. It is probably set together with the major step, but I should check where VMin_maj is configured to confirm that.

The crashes come from int.Parse and double.Parse on raw textbox text. H_RecordNo_Up_ReButton1_Click already uses TryParse on H_RecordNo_Textbox1, but it then calls int.Parse on H_RecordNo_Textbox2 to keep the lower bound below the upper one. H_RecordNo_Down_ReButton2_Click has the same problem the other way round. An empty or garbled partner box throws a FormatException from a button click. I'll switch the partner parse to TryParse in both handlers, into a local (num2, num1), and add it to the existing short-circuit chain. If the partner box can't be parsed, the button does nothing. That is the behaviour the handler already has when its own box is invalid.

The apply routine writes Y_minset[i], Y_maxset[i], Y_intervalset[i], X_minset, X_maxset and X_intervalset straight from double.Parse. I'll parse each field on its own and assign only on success, so one bad box doesn't throw and doesn't block the valid ones. The interval assignment stays behind the "auto" checkbox being unchecked, with the parse added to that same condition. I thought about checking everything first and rejecting the whole apply, or showing a message. That needs UI work and a decision on what the user sees. Keeping the previous value is the smallest change that stops the crash.

One edge case follows from this. If one box is bad, the others still apply, so the min/max pair can end up mixed, with a new min and an old max, and possibly min above max. The old code could reach that state too, when the min was stored and the max parse then threw. I'm not adding a min<max check here. Someone still needs to check how the graph treats inverted limits. Another edge case is culture: double.TryParse uses the current culture, like the Parse it replaces, so nothing changes there.

Nothing outside this file needs to change. The fields keep their types, and the handler signatures stay the same.

Tests should cover four things. After the dialog loads an axis with a set step, V_Divided_Textbox shows MajorStep. Clicking up/down with the partner record box empty or non-numeric does not throw and leaves the text unchanged. Valid record values still move by one and stay within RecordMax, above 0, and strictly between the two boxes. Applying with an empty min box leaves Y_minset/X_minset unchanged while a valid max is still stored. The interval is ignored when the checkbox is checked or the text is invalid.